The scenes that the test suite builds in code have fallen behind the real game prefabs. The game now fades in its music, animates land tiles as they appear, keeps unit-count labels turned towards the camera, and varies the trees and rock on each tile. None of that exists in the built test scenes, so the battle tests never exercise it and can break when game code expects it. The built scenes should match the real hierarchy again.

Today the `Scenes` builder creates a plain `AudioSource` for music. It adds the plain, mountain and water tiles with no extra behaviour and gives the banner's `Count` label only a `Text`. It also makes "Nature" under each tile as an empty object with no children. The real prefabs now probably carry the new behaviours and a tree/rock hierarchy under Nature. Code that relies on them would then meet missing components or children in tests. I could add null guards in the game code instead, but then tests would cover a path the shipped game never takes. Mirroring the prefab structure in the builder keeps tests honest.

So I attach the fade-in to the Music object. I loop over `PlainTile`, `MountainTile` and `WaterTile` to add the creation animator to each, and add camera-facing behaviour to `BannerLabel`. Nature gets a count randomizer with three trees, "Tree1" to "Tree3", each with a rotation randomizer, plus a "Rock" that has both rotation and visibility randomizers. One thing to check is that these randomizers may draw from `UnityEngine.Random`. The tests seed it with `InitState(1)` and then assert exact reinforcement counts, so extra draws during setup or play could shift those numbers. The existing battle tests should keep passing against the richer scene, and that is mainly what they need to pin down.